The candlestick chart code in the CompactChart controls uses vague, misleading local names. The main drawing loop indexes data points with `num`, the auto-scale loop indexes series with the same `num`, and hit-test results are held in `obj`. In two click handlers a `DataPoint` is even called `units`. These names make the drawing and hit-testing logic harder to read and review, especially next to the line, bar and area renderers. Each name should say what it holds, consistently across the chart types, and behaviour must stay exactly the same.

In this candlestick renderer, several locals have names that hide their purpose. `GetDisplayText`, `GetClickSeries` and `GetClickIndex` all store the result of `GetDataAt(x, y)` in `obj`. The two click methods then cast it to a `DataPoint` named `units`, which reads as if it held several things or some measure. The auto-scale block walks `VisibleSeries` with an `int num`. The drawing loop uses `num` as the per-point index. That index is passed to `SelectedIndex` comparisons, `GetCachedValue`, `XPos`, the `CustomizeChartDrawEventArgs` constructors and the `DataPoint` objects handed to `AddRectangle`. The same name means a series number in one place and a point index in another, and a reader has to work out which from context.

The fix is a rename only. The `GetDataAt` result becomes `data`. The cast `DataPoint` becomes `point` in all three methods, which matches what `GetDisplayText` already does. The series counter becomes `seriesNum`, and the point loop variable becomes `pointIndex`. I am using the same names in the line/marker, bar and area renderers, which also loop with `num` over points. The bar renderer already has a separate `seriesNum`, so `pointIndex` keeps the two apart there too.

I considered going further. I could switch to C# pattern matching (`data is DataPoint point`), fix the `lenght` misspelling, or merge the repeated `SelectedIndex` checks. Each of those would change more than names and mix a behaviour-neutral edit with real code changes. I am keeping this to identifier renames so it is trivial to review. The spelling of `lenght` and any restructuring can be a separate change.

The main risk is a partial rename. In the candlestick loop, `num` appears in the four `SelectedIndex` checks, the four value reads, the `XPos` lookup, four event-arg constructions and four `DataPoint` creations. Missing one would fail to compile, because the loop variable no longer exists under the old name. The real danger is capturing a different in-scope variable by accident. Every `pointIndex` in the loop body must refer to the loop variable. The marker renderer needs the same care: there `num` is declared outside the do-loop, pre-incremented in `++num >= lenght`, and read back as `num-1` for the event args. Its rename has to keep the `pointIndex-1` arithmetic exactly as it was. I also need to check that no field or parameter is already named `data`, `point` or `pointIndex` in these classes. `point` is already used as a local in `GetDisplayText`, but its scope is local to that `if` block, so reusing it in the other methods does not clash.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so the public overrides keep their signatures and return the same `Series`, index or text. `AddRectangle` registrations and `OnCustomizeChartDraw` calls get the same arguments in the same order.

For testing, behaviour must stay identical. A useful check draws a candlestick chart with open/high/low/close series of known values and a selected index. It then confirms that `GetClickSeries` and `GetClickIndex` return the expected series and point for coordinates inside each registered rectangle, with null and -1 outside. It should also confirm that `GetDisplayText` formats axis and point text as before. Recording `CustomizeChartDrawEventArgs` from `OnCustomizeChartDraw` and comparing index, value and selected flags against a run before the rename would catch a mis-substituted index. The same applies to the marker renderer's `pointIndex-1` path.